Replaying a recorded battle does not reproduce evolutions caused by a skill. The record lists which field cards evolve, and in the attack-triggered case it also says which attacker evolves itself, but replay has no way to apply any of this. Cards stay unevolved and the skill's effect plays without them as targets. Replay should evolve exactly the recorded cards and play the skill's effect on them, so it matches the live battle.

NewReplayBattleMgr already has a CreateEffectVfx overload that takes an effect info, an owner card and a target list, and helpers such as GetBattleCardIdx that resolve a recorded index against a list of cards. Nothing turns a recorded skill evolution into card state, though. I'll add a method that takes the owner card, the field cards, the recorded CardInfo list, the effect info, and an evolveMeWhenAttackIndex for the attacker that evolves itself. For each recorded index, and then for the attacker index when it is zero or above, it resolves the card, calls Evolve(), and collects it. It ends by handing the collected cards to CreateEffectVfx as the effect's targets.

The guards are the edge cases. An index may not resolve, and the class card must never evolve. A card that is already evolved must not evolve twice, which covers the attacker also appearing in the recorded list. A negative attacker index means there is none. The caller that parses this record type still needs a look so it passes the correct field list and index. A test should check that only unevolved, non-class cards evolve, each one once, and that they are the targets of the effect.